The grids for lead distribution (country, macroregion and microregion columns) and several other dictionary and report grids should show a red cross mark in any cell whose value is empty, 0 or the string 'X'. Today these cells do not render the mark correctly. The template probably fails to compile or produces broken output, which can break the whole grid. Empty cells should reliably show the ❌ mark and filled cells should show their value, in every grid that uses this "empty means cross" template.

Each of these columns uses a Kendo client template. The template prints the value when it is truthy and not 'X' or 0, and otherwise writes the HTML entity &#10060;. FormatNamed only fills {value} with the property name, so the template keeps the entity exactly as written. Kendo templates use the hash character to mark code blocks. The bare "#" inside &#10060; is therefore read as the start of a code block, not as part of the entity. That throws off the pairing of every later "#", so the generated template function is probably invalid or emits garbage, and the cross mark never appears.

The code already has the right pattern. The else branch of the PipelineStatusesCount column writes &\\#10060;, and its comment says \\# escapes the template hash so the entity is written out as is. I am taking the same approach here rather than switching to a literal ❌ character or a shared helper. It is the smallest change and it matches what already works. The C# escape has to suit the string form. In a regular string, \\# yields \# in the output, which is what Kendo wants. In a verbatim @"" string, as in the subreporter report, a single backslash is correct. FormatNamed only replaces brace placeholders, so the backslash passes through unchanged. I am applying the same fix to the other grids that copy this template, including the ToDo, Group, ColorName, EntityTypes, time-picker and locality columns.

A test should render each affected grid with rows that have an empty value, 0, 'X' and a normal value. It should check that the template compiles without a client error, that an empty value and 0 show ❌, that 'X' shows ❌ in the columns whose template tests for 'X', and that the normal value shows as text. Group headers are untouched and should still show "Всего:" with the count.